The wall mesh is lit wrongly. Every triangle gets the same fixed normal, so shading looks flat and does not follow the surface. Each face should carry its own normal, pointing outward from the body of the wall, so lighting shows the shape correctly.

Right now the loop collects vertices into the small normal array, and once three have been read it sends GL.Normal3(1,1,1) for every triangle. It also emits each vertex as it is read. The lighting is therefore identical across all faces and matches nothing geometric. I want a real face normal per triangle, taken from the cross product of two edges. The winding of the index data may not be consistent, so I cannot trust the sign of the cross product. I orient it instead: I take the triangle's centroid and compare it against a point in the middle of the wall. That point lies on the centroid's radial direction at the mean of innerRadius and outerRadius, with Z set to d/2. If the normal points toward that point, I flip it.

GL.Normal3 has to come before the triangle's vertices, and the normal depends on all three. So I buffer the three vertices and emit them together after the normal, rather than one vertex per index. Edge cases need a look. A centroid on the Z axis gives a zero radial length and a division by zero. A degenerate triangle makes Normalize produce NaN. A test should check that normals on the outer, inner, top and bottom faces point outward from the wall.